Two helpdesk test classes each carry their own private copy of the same test helpers: page fetching, form posting with a JSON error check, and ticket creation. The copies have already drifted apart. The tests should share one implementation, so a fix or change lands in one place.

HelpdeskTests holds private static Page, Save and NewTicket. Page asserts an OK status and returns the text. Save posts name/value pairs and asserts there is no Error in the JSON. NewTicket builds the subject and description fields and posts them. The other test class in Console.Tests keeps its own private copies of Page, Save and NewTicket, and its NewTicket is a one-line variant that reads Emsg. Keeping both copies in step is fragile. I will keep the HelpdeskTests versions, make them internal rather than public, and have the other class pull them in with a using static directive. Moving them into a new shared helper class would also work, but it means more churn for the same result.

In the other class I delete the three duplicates, and I keep Picked and its other helpers. Picked calls Page and Save, so those calls must resolve to the shared versions without ambiguity. Each class keeps its own private Run field. That field is not part of the shared set, so it stays a separate member. I still need to check that the HelpdeskTests NewTicket returns the id the same way the removed copy did. I also need to check that the now-unused usings, such as the one for Dictionary, do not break anything. The existing tests of both classes should still pass without change.